The phone-mirroring window has several everyday problems. When the user drags a side edge, only the height is honoured, so the window ignores the width drag and jumps. The maximize button cannot restore a maximized window. Toggling "always on top" also flips the screen between portrait and landscape, which it should not. Taking a screenshot leaks graphics handles each time. Views that listen for display-setting changes never stop listening once they go away. The window should keep its aspect ratio for whichever edge is dragged, toggle between maximized and restored, and release what it holds.

Today the sizing handler in the window procedure works out a direction flag, _adjustingHeight, from dy > dx. Then it ignores that flag and always sets pos.cx from pos.cy * _aspectRatio. If the user drags mostly sideways, the height never changes and the width snaps back, so the window feels stuck. The fix is to use the flag it already has. When height is the driving dimension, width follows it as before. Otherwise the height is computed as pos.cx / _aspectRatio. I read the flag with .Value, so I still need to confirm that every path reaching this point has assigned _adjustingHeight. A null value would throw inside the window procedure. The division also assumes _aspectRatio is never zero, which should hold once the size has been set up, but it is worth checking.

WindowMaxRestore_Click always calls SystemCommands.MaximizeWindow, so a second click does nothing. I'll check WindowState and call RestoreWindow when the window is already maximized. This matches the button's name. In the topmost handler, each branch also overwrote _orientation, landscape for normal and portrait for topmost, before calling InitCurrentSize. Pinning a window has nothing to do with which way the phone screen faces. That overwrite probably fights whatever orientation the device actually reports. I'll remove both assignments and leave the InitCurrentSize call and the template swap as they are. I still need to check that _orientation is kept up to date elsewhere, so that InitCurrentSize gets a sensible value.

SetImageSource creates a Graphics from the host handle, a Bitmap, and a second Graphics, and disposes none of them. Each screenshot leaves GDI objects behind until finalization. I'll wrap all three in using blocks. I'll keep ReleaseHdc before the image conversion, so the device contexts are handed back before anything else touches the bitmap. This depends on BitmapUtils.BitmapToImageSource producing an independent image, for example by copying through a stream or creating a frozen copy, and not keeping a reference to the Bitmap. I need to look at that helper. If it holds on to the bitmap, disposing it would break the displayed screenshot.

Microsoft.Win32.SystemEvents.DisplaySettingsChanging is a static event. Any handler attached to it keeps the instance alive and keeps firing after the view is gone. This window's teardown already unhooks FormHost.SizeChanged, stops the file watcher and unregisters messages, so I'll detach SystemEvents_DisplaySettingsChanging there as well. The fullscreen toolbar and bottom bar follow the same pattern in their Unloaded handlers, and they get the same removal. Removing a handler that was never added is harmless, so the order against the subscription point does not matter.

For tests, I'd pin down the sizing arithmetic. A horizontal-dominant drag should keep cx and give cy = cx / ratio. A vertical-dominant drag should keep cy and give cx = cy * ratio. The max/restore click should alternate between Maximized and Normal. Toggling Topmost should leave _orientation unchanged. After repeated SetImageSource calls, the process GDI object count should stay flat and the image should still render.